Fetching a single debtor reminder text translation for a debtor group does not work: the lookup uses a field the request does not carry instead of the translation id from the route. It should return the translation with the requested id within the given debtor group.

The single-translation Get filters on request.DebtorReminderTextId. However, FinanceDebtorRemindersTextLanguageVisulizaionRequest only exposes Id, documented as the selected translation id and bound from the path. So as written the handler probably does not build. Even if it did, matching on the parent reminder text id would be wrong. One reminder text likely has several language translations, so a SingleAsync on that key would not pick the one the caller addressed. The lambda also uses x.DebtorGroupId, which the visualization type does not have yet.

The fix is to match x.Id against request.Id and keep the debtor group condition. I prefer this to adding DebtorReminderTextId to the singular request, because the route already identifies the translation by Id. Supporting changes go elsewhere. DebtorGroupId is added to both request types, and DebtorReminderTextId and DebtorGroupId are added to the visualization model so the filters compile. A test should check that a matching Id and group return that row. It should also check that the right Id with a different DebtorGroupId returns no row.